Renaming a tile layer that the service has not yet recorded crashes it. This happens, for example, when the layer was loaded before the service was created and is renamed before any add or project change. The rename should instead leave the layer recorded under its new name, so that later lookups work.

Right now `UpdateTileLayer` calls `First` on `layerToProject.Keys` to match the incoming layer's Guid, and that throws when no recorded layer has that Guid. The existing comment already admits this. Layers that were loaded before this service existed, and then renamed before any add or project-change event, are not in the maps. So a routine rename takes down the handler. The cause is the assumption that every renamed layer has already been recorded.

I'll switch to `FirstOrDefault`. On a miss I'll call `AddRecordsForCurrentProject` and return. I expect that method to rebuild the records from the current project, which would pick up the layer with its new name already applied, so the in-place rename path is unnecessary. I still need to confirm it reads live layer names and copes with entries that are already recorded. The other option is to record just this one layer, but that means working out its project here and duplicating the add logic. A test should rename a layer that was never recorded and check two things: no exception is thrown, and the layer ends up recorded under its new name.